Service interfaces such as IRelationStateTracker are declared inside the same files as their implementations, scattered across namespaces. Consumers must reference implementation namespaces just to use a contract. The contracts should live together in the shared WelroLio.UI.Core namespace, independent of their implementations.

Today IRelationStateTracker is declared at the top of the state tracker file in WelroLio.Core.StateTrackers, right above the class that implements it. It exposes the four relation collections (HarmonyPalettes, VariationsPalettes, UserVariationsPalettes, SimilarPalettes) plus HasUserVariationsPalettes, and extends INotifyPropertyChanged and IDisposable. The same pattern shows up elsewhere, for example IDeviceItemCommandHandlerLogic sitting next to DeviceItemCommandHandlerLogic. I am pulling these contracts into WelroLio.UI.Core, where IAppDialogShower already lives, rather than leaving each one beside its class.

For this file, I delete the interface declaration and add a using for WelroLio.UI.Core so the implementing class still resolves the type. The moved interface must keep both base interfaces and every member exactly as it is, or implementers and bindings break. Other consumers need the same using, and the StructureMap registrations probably need a check. A test should confirm that the container still resolves IRelationStateTracker to the tracker and that disposal still works.